The helper code in Module1 is full of casts that do nothing: null checks in the result-copy helpers cast `null` to the very type being compared, and buffer release code casts a value that is already `void*` back to `void*` before passing it to `Free`. The same noise appears across several related files. It makes the code harder to read and review, and it hides the places where a cast really matters. I want these redundant casts gone throughout, with every helper behaving exactly as it does today.

The copy helpers for the Hough, histogram and projection results follow one pattern. If `src` is null they return null. If `dst` is null they return a clone of `src` through `ICloneable`. Otherwise they return whatever `IFviCopyable.CopyFrom` gives back when called on `dst`. Each null test currently casts `null` to the parameter's own type, for example `(FVIL.Hough.CFviLineHoughResult)null`. In the buffer release routine, the pointer read from offset 32 is already declared `void*`, yet it is cast to `void*` again before `Free` gets it. None of these casts changes the type the compiler sees, so they are only clutter.

I am simply dropping them. I am leaving the explicit casts on the results of `Clone` and `CopyFrom` alone, because those convert from `object` and are required. The one thing to check is whether any of these result classes overloads `operator ==`. If a class has more than one overload that could take a bare `null`, the comparison would become ambiguous, and the cast is what currently disambiguates it. With no overload, or with a single one, `src == null` binds the same way it does now. The compiler should report any ambiguity, so a clean build settles this question.

The same cleanup goes into the sibling files. There I remove `void*` recasts in the `Free` calls and the redundant `byte*` cast in the edge-buffer attach checks. I also remove widening casts such as the `double` casts in `ToFDedge` and the `object` cast passed to `CopyFrom` in the point conversions. Before removing each `uint` return cast, I want to confirm that the variable is already `uint`. The same goes for the `float` assignment: the value type must convert implicitly. It is still worth checking whether `CopyFrom` on `CFviPoint` has overloads other than the `object` one. If it does, the bare argument could bind to a different method than it does today.

Tests should pin down the three branches of each copy helper. A null source gives null. A null destination gives a new clone that is a separate object from `src`. A non-null destination returns the `CopyFrom` result. For the release routine, a test should check that a non-null pointer at offset 32 is freed and then set to null, and that the count at offset 16 ends up at zero.